When a PPTX is opened in the mobile editor, the pages load but the items built from the slides' shapes and text, including the pictures the import makes, do not appear on the pages. Opening a presentation should produce its items on the pages, just as the desktop editor does.

At startup, the mobile editor creates the UnityExchange receiver on Android and sets SylaTec.PPT3DEditorUtility.ABFolder. It never sets up the image component that picture items depend on. The import turns shapes into pictures. Without the image prefab bundle and its frames folder, the item-added handling probably fails, so pages appear empty. That fits the test watching for "Method is Instance_OnItemAdded" in the log. The desktop editor's image module handles this by initializing _3DPPT_IMAGE.ImageCompInitialize.Instance. I will do the same here in the same startup block, after ABFolder is set. That way it runs on every platform, not only inside the Android branch. I point it at imageprefab.ab under StreamingAssets/ThirdPlugins/ImageComp and at ThirdPlugins for the frames. I set CachePath to _tempDirctory so generated images go to the editor's existing temp folder.

One thing still needs a check: whether reading StreamingAssets through Path.Combine works on Android, where that path is inside the APK. The open test should confirm that the log contains "元素场景节点创建完成" and does not contain "Method is Instance_OnItemAdded".